The routing manager's end-of-routing-table-change notification reports success and failure as routing-specific kinds, RoutingChanged or SettingRoutingFailed. Clients should instead get a generic performed/not-performed outcome, in line with how other service notifications report results. The failure text should still be passed along either way.

Right now NotifyAboutChangingRoutingTableFinished picks RoutingChanged when isSuccessful is true and SettingRoutingFailed otherwise. It wraps the choice together with failureInformation in a RoutingManagerServiceNotification, enqueues it and calls SendMessages. The routing-specific kind names mix up what happened with whether it worked. I want the notification's NotificationType to carry generic Performed and NotPerformed values so receivers can treat it as a plain outcome. I'm replacing the RoutingChanged-style kinds rather than keeping them alongside the new ones, because two vocabularies for the same outcome would only confuse receivers.

The enum itself needs new members, and any consumer that switches on the old values probably needs updating. GeneralProcessNotification's domainName and userName become optional, which probably belongs to the same tidying of notification types. failureInformation is still passed regardless of success, as the comment says. A test should check that true yields Performed, that false yields NotPerformed, and that the failure text arrives unchanged in both cases.